PlayerItemBuff reaches its buffs through bare numeric indices into m_buff (0 through 4). A reader cannot tell which slot is magnet, recovery, boost, shield or money without cross-referencing, and a slot can silently drift out of step with the ITEM_STATE values the same methods already pass to CommentManager. The shield method's return value is also named in a way that hides its meaning. I want each buff lookup to state plainly which buff it means, and the shield result to read as what it is. Behaviour should stay exactly the same.

Each public method in PlayerItemBuff activates one entry of m_buff by a hard-coded index. MagnetWorldItem uses 0, Recovery uses 1, BoostBuff uses 2, Shield and BreakShield use 3, and MoneyBuff uses 4. Apart from BreakShield, the same methods then call CommentManager.Instance.GetWorldItem, when UserInfo.characterID is 0, with an ITEM_STATE member (MAGNET, RECOVERY, BOOST, SHEIDE, MONEY), so the mapping already exists in the enum. It is just not used for the array lookup. I'll index m_buff with the cast ITEM_STATE value, the same way PlayerAni is moving to (int)STATE for its textures. This ties each slot to its meaning. I'm not adding a new set of named integer constants, because the enum is already the single source of truth.

The catch is that this is only behaviour-preserving if the underlying values of ITEM_STATE are MAGNET=0, RECOVERY=1, BOOST=2, SHEIDE=3, MONEY=4. I still need to look at the enum declaration to confirm that ordering and that it has no explicit values that break it. I also need to check how m_buff is sized and filled, probably in the inspector or in an Awake loop, so the element order matches. If the enum has members beyond these five, the array length needs a look too. I'm leaving the SHEIDE spelling alone since other code probably references it.

In Shield, returnVoid becomes isNewShield, because the value is true exactly when the shield was not active before this call raised it. The isItem factor of 2.0 versus 1.0 stays unchanged. A test should activate each buff through its public method and assert that the matching m_buff entry is active. It should also assert that Shield returns true the first time, false while the shield is up, and true again after BreakShield.